The game test suite has grown slow and repetitive. Several tests play through the same setup only to check things that neighbouring tests already check. Examples are the loop over all four result ids, a separate test for clearing rooms, and start and page tests split into many small cases. One assertion is also fragile: it compares a player position through its formatted string rather than by value. I want the suite trimmed and merged so each behaviour is covered once, with sturdy assertions, and the same coverage of what players actually see.

In the restart test, the click listener builds a state string that includes `Player.position` formatted as text. The assertion then formats `new Vector3(0, 1, 0)` the same way and compares the two. This ties the test to how `Vector3` renders as a string. A value comparison inside the listener says what I mean directly: `Player.position == new Vector3(0, 1, 0)` goes into the string as a boolean, and the expected text becomes the literal "True 0 1 True False". The other parts of the state string stay as they are.

The results test calls `hud.ShowResult` for ids 1 to 4 and checks the title and content each time. Every pass goes through the same code path. One call with id 4 is enough to check that the title is `Text(120)` with the id appended and the content is `Text(124)`. The pause check that follows stays the same. `ClearInactiveRoomsKeepsTheActiveOneAndClearRemovesAll` replays `Play`, `Game.Reset` and frame steps only to probe `Map.ClearInactiveRooms` and `Map.Clear`. I am dropping it as part of the consolidation. Whether another test still covers those two calls needs a look before I drop it. The preceding room test keeps its own `Game.Reset` and a final frame so it still leaves the map clean.

The same pass applies to the other test files. The start-page assertions fold into the example-run test, which checks them through the output of the `show` command and the option file in the persistent folder. Single-value theories become facts. The page layer theory and the id-reuse test merge into one test. That test opens the start, mobile and book pages on their layers through `UIRoot`, closes them, and checks that opening the book page again reuses an earlier id. `LanguageItemType.text` is renamed to `Text`, so every reference to that member must change with it. What the tests must still pin down is the restart state, the last result text, and that closed page ids are reused.